Every main-menu screen (region map, gallery, shop, lottery, battle team, global map, text list and others) implements IUIElem from scratch. Each one repeats the same no-animation PlayAnimation and the same Hide that deactivates the game object. That is boilerplate that drifts and invites mistakes. The screens should share one common default for that behaviour. Only screens that really differ should say so, and what each screen does should stay the same.

Each screen class is a MonoBehaviour that implements IUIElem directly, so each one carries its own copy of PlayAnimation (an immediate yield break) and Hide (gameObject.SetActive(false)). The copies are the same in most screens. I want an abstract base, UIElemScreen, next to IUIElem. It gives virtual defaults for PlayAnimation and Hide and leaves Show, GetCommandTypes and Command abstract, because those differ for every screen. I could use a helper or extension methods instead, but that would still leave each class writing out the interface members. With a base class the defaults are inherited, and the compiler makes each screen provide the parts that are its own.

GUIRegionMap is one of the exceptions. Its PlayAnimation handles ShowPushStack and ShowPopStack. Its Hide also clears news before it deactivates the object. So it keeps both methods and marks them override, and Show, GetCommandTypes and Command become overrides too. GUITextList likewise keeps its own Hide, which does extra work when cmd is set. Screens with plain copies, such as GUIShop and GUIGallery, drop theirs. GUILottery keeps IUIDynamicElem alongside the new base. Since the base is still an IUIElem, anything that finds screens through that interface should be unaffected. I still need to check any code that adds these components by type. A test should confirm that each screen's Hide still deactivates it, that GUIRegionMap's Hide still clears news, and that its push/pop animation still runs.